The EasySetup DTM ActiveX control crashes or misbehaves when things happen out of the expected order. If the host releases the control, or the user presses F1 for help before the applet item manager reference or Init has been set, a null reference is hit. The view handle passed in is also not kept, and a culture-changed subscription outlives cleanup. The control should tolerate these orderings and tear down cleanly.

PrepareToRelease calls _objSvItems.CloseActivex whenever _blnIsLaunchedfromEasySetup is true, but _objSvItems is only created in SetAppletItemManagRef. If the host releases before that, it dereferences null. Similarly, onHelpRequested uses _objSvItems.FetchHelpFileName and _objAlwaysView, assuming both setup steps have run. Help can be requested at any time, so I return early when either is null instead of throwing from an event handler. I prefer guards at the use sites over forcing an initialization order, since the host controls the order and I can't change that from here. In the cleanup block I already unhook AdjustSetValueCompleted and ProgressBarReadCompleted from _objAlwaysView, but OnCultureChanged is left attached to objAlwaysView_OnCultureChanged. That probably keeps this control alive through the view and lets the handler run after _objAlwaysView is nulled. I unhook it alongside the others. It is worth checking that it is subscribed with the same handler name elsewhere.

In SetAppletItemManagRef the lViewHandle is passed to DTGSVItems but never stored. I assign it to _intViewHandle first so the field holds the handle for later use. I need to confirm the field exists and that its type matches lViewHandle. Tests should release the control before SetAppletItemManagRef with the EasySetup flag set, raise help before Init, and verify that a culture change after cleanup does not reach the handler.